When an action's external file name contains a semicolon, saving and reloading the action breaks. The name gets cut at the ';' and every later field is misread. File names containing ';' (and '%') should round-trip exactly through serialization, so that saved action lists reload correctly.

Right now SerializeAttributes appends _ExternalFileName followed by ';', and UnSerializeAttributes takes everything up to the first ';' as the name. Semicolons are legal in file names, so a path like "a;b.txt" gets truncated to "a". The remainder then shifts into whatever the next reader expects, which corrupts the load. The base class is gaining EscapeField and UnEscapeField, which encode '%' as "%25" and ';' as "%3B". I'll use those here, the same way the other derived actions now escape their text fields. That keeps the format consistent across all actions. A different separator or a length prefix would mean changing every class.

Order matters. Escape replaces '%' first and unescape restores it last, so a literal "%3B" in a name survives. One edge case: older saved files that contain a literal "%25" or "%3B" in the name will now decode differently. That probably needs a look. A test should round-trip names containing ';', '%', and "%3B", and check that the fields after the name still parse.